When CPU tracking is enabled, the tracker is told the wrong address for several loads in this stage's object-update code. The load of the word behind the companion-release check, the load of the freeze halfword, and both loads of the screen-edge halfword all report an address computed from the loaded value instead of the address that was read. The tracked state then drifts from what the program actually touched. The tracker should receive the exact address each load reads from. Emulation without tracking must behave exactly as it does today.

Each of these loads follows one pattern. c.V0 holds a base, and the load reads from c.V0 minus a constant, such as 0x57F8, 0x6CE4 or 0x6DB8. The result is written back into c.V0, and only then does the CpuTracking branch call PgxpCpu.Lw or PgxpCpu.Lh with c.V0 minus the same constant written as a decimal (22520, 27876, 28088). By that point c.V0 holds the loaded value, not the base. So the address handed to the tracker is "value minus offset," which has no relation to where the read happened. The fault is in evaluation order: the destination register is also the base register, and it is overwritten before the tracking call.

My fix computes the effective address once, before the load, and keeps it in a local uint. The read uses it, and the Lw or Lh call uses it too. I name the locals _address1 through _address4 so they cannot clash with each other or with the existing _uorig temporaries in the same method. Reordering the statements to call the tracker first won't work, because the tracker needs the loaded value as its third argument. Reading c.V0 into a saved base copy would also do the job, but keeping the address itself makes the two calls agree by construction. The same constant then never has to be written twice, once in hex and once in decimal.

The read path does not change. For each of the four sites I am moving the exact expression the read already used into the local, so memory access and the sign extension on the two halfword loads stay the same. Only the arguments to the tracking calls change, and those run only when Pgxp.CpuTracking is true. The base-equals-destination case is the only one that was broken. Loads whose base differs from their destination already reported the right address, but routing them through a local would do no harm.

The same defect shows up in the other stage files with these same offsets, and it also appears with a zero offset and an A0-based +124 load, so those are being fixed alongside this one. I still need to sweep the remaining files for any load that names its own destination as base inside a tracking call. Searching for "Lw(2, c.V0" and "Lh(2, c.V0" followed by an offset should turn up most of them. Any Lbu or Lhu variants with the same shape need a look too.

A test should set c.V0 to 0x80060000 and turn tracking on. It should then place a known non-address value at 0x80060000 - 0x6CE4 and check that PgxpCpu.Lh receives 0x80060000 - 0x6CE4 as the address. It should also check the same thing for the 0x57F8 word load. A second run with tracking off should confirm that the register values and memory reads are unchanged.